Shared model code has no way to ask the active platform to build its own version of a model type. Callers need to request an instance of a type with given constructor arguments and get back the platform's counterpart, through the IDataCreator abstraction, so platform-specific subclasses get created without the shared code knowing about them.

The abstract base in Model.Data implements IDataCreator by declaring MustOverride members such as WriteBinaryArrayToDevice, GetAtributeNumericValueName and IsDeviceOnline, each bound to the interface with Implements. The interface now gains a generic GetObjectInstance(Of T) taking a ParamArray of constructor arguments, so this class must implement it too or it stops compiling. Platform subclasses, probably something like the Bacnet classes that already construct their own types such as BacnetSpecialEvent, will do the actual construction.

I don't want the interface member to be public on this class, so I declare a Friend MustOverride GetObjectInstance(Of T) taking an Object array. I then add a private CreateObjectInstance that implements IDataCreator.GetObjectInstance and forwards the arguments. The forwarding wrapper keeps the ParamArray at the interface boundary while subclasses override a plain array method. Every concrete subclass now has to override it. A test should check that an interface call with several arguments, and with none, reaches the override with the same array.